The static field that holds the shared instance in MoneyMoveToAnimation is named `_instantiate`. The name reads like a verb or a method and hides the fact that the field is the singleton reference that Awake, GenerateWindow, the static entry points and OnDestroy all read and write. MoneyGainWindow and InfoWindow use the same pattern with the same misleading name. The field should be renamed in all three classes to a name that plainly says it holds the current instance. Behaviour, including when the instance is found, created or cleared, must not change at all.

Today MoneyMoveToAnimation keeps a private static `_instantiate`. Awake sets it to `this` and builds the image iterator. MoveToStatic and ExplosionToStatic call GenerateWindow when it is null and then forward to the instance methods. GenerateWindow first tries FindObjectOfType. If that finds nothing, it instantiates the "Prefab/MoneyMoveToAnimation" resource, sets up the iterator, deactivates each image and activates the component's object. OnDestroy nulls the field so the next static call looks up or creates a fresh instance. The logic is sound. The only problem is the name: `_instantiate` sounds like an action, which makes lines such as `_instantiate.Images[i]` or `_instantiate = null` harder to read than they need to be.

I want a pure rename to `_instance`. That is the conventional name for this singleton-style field, and it matches what the field actually holds. I considered a wider cleanup, for example a public static property, or merging the duplicated null-check-then-GenerateWindow code in MoveToStatic and ExplosionToStatic. MoneyGainWindow already does its null check inside GenerateWindow, so the code hints at that path. Folding those changes in would mix a readability change with a behavioural one, and the two lookup orders differ slightly between classes. I'll keep this strictly to the name so that review is trivial.

The field is private, so no outside callers should break. Each class still needs every use updated. In MoneyMoveToAnimation that means Awake, both static entry points, all of GenerateWindow, and OnDestroy. MoneyGainWindow and InfoWindow have the same field and the same kinds of uses: Awake, GenerateWindow, the static Show methods, and OnDestroy. I'll rename them in the same pass so the three windows stay consistent. A missed occurrence would fail to compile, so the compiler catches any partial rename. The one thing to check is that nothing reaches the field by its string name, for example through reflection or a serialized reference. A private static field probably isn't serialized, but a quick project-wide search for "_instantiate" settles it.

No behaviour changes, so tests only need to confirm the old behaviour. A static call with nothing in the scene should load the prefab and run the animation. A static call with an object already in the scene should reuse it. After that object is destroyed, the next static call should find or create a new one rather than touch a destroyed reference.